The test helper that waits for a matching row in a grid sometimes fails with an InvalidOperationException. This happens because the program clears its grids from its own threads while the helper is reading the rows. The helper should tolerate that and keep waiting, so these UI tests stop failing at random.

Inside a WaitFor loop, the helper reads the DataGridView named by grid. It enumerates Rows and turns each row's cells into a dictionary keyed by column name. It then picks the first row whose column equals value and that satisfies the optional when predicate. The program clears the grids from its own threads, so the collection can change under this enumeration, and that raises InvalidOperationException. The exception currently escapes the lambda, which probably aborts WaitFor and fails the test, even though the row would show up a moment later.

The simplest fix is to catch InvalidOperationException around the lookup and treat it as "not found yet". When that happens, found keeps whatever it held before, the predicate returns found != null, and WaitFor tries again. Only that exception type should be swallowed, so that other errors, such as a missing column key, still surface. Marshalling the read onto the grid's UI thread would be more thorough, but retrying fits the polling design that is already there. A useful test would clear the grid repeatedly while the helper waits, and it should still find the row.